When a thumbnail request leaves out a key (for example pageNum), the thumbnail handler should still reply with an empty image/png response. Likewise, a stamp that does not exist should get an empty reply. On Mono both cases currently break, because the response stream rejects a zero-length write.

The thumbnail handler ends by setting ContentType to image/png, Expires to 0 and Buffer to false, and then always calls response.BinaryWrite(renditionData). When the request is missing a key such as pageNum, renditionData is probably an empty array. ASP.NET treats an empty write as writing nothing. Mono's response stream refuses it, so the request fails instead of returning an empty PNG. The stamp image handler writes `data` the same way, and it hits the same problem when the stamp id does not exist. My fix is to call BinaryWrite only when the length is greater than zero. The headers are still set first, so the content type stays image/png.

I am putting the guard at the write itself, not validating arguments earlier. That way every path that ends with empty data behaves the same on both runtimes. For the test, I will post JSON that has every key except pageNum, then assert that the content type is image/png and the output bytes are empty. A matching test for the stamp handler should use an id that does not exist, such as 999.